The MongoData wrapper hides setup failures. If the connection string or database name is bad, the constructor still succeeds and every later call fails on its own, which makes the real cause hard to find. Failures should surface when the object is created. Separately, one query path that returns a typed list serializes results in a different JSON form than the rest of the class. ObjectId and date values can then deserialize wrongly, and they should come back consistent.

Right now the MongoData constructor wraps the MongoClient creation and GetDatabase in a try with an empty catch. A bad connString or dbName leaves mongoDatabase null, and each method later fails inside its own try with a confusing null error far from the cause. I want the constructor to fail. Rethrowing from the catch is the smallest step and keeps the existing try shape. A bare "throw;" would keep the stack trace better than "throw ex;", so that is worth weighing. Callers that construct MongoData and expect no exception will now see one, and they probably need a look.

The typed list query projects away _id and calls ToJson() with no arguments. That uses the driver's default output mode, not the jsonSetting field with JsonOutputMode.Strict, so Newtonsoft may read ObjectId or date values differently. Passing jsonSetting lines this path up with the rest of the class. A test should check that an invalid connection string throws from the constructor. It should also check that a document with a date field round-trips through this query into T correctly.